Writing links to the controller crashes with an OverflowException when a row's node or direction value is outside 0 to 255, because those values are stored unmasked. The write should instead stop before anything is sent and tell the user which row is wrong. Also, a settings file that fails to load should not leave the file open.

In the write routine, each row fills eight bytes of `buffer` starting at `k`. Source and destination are masked before conversion, but `node` and `dir` go straight into System.Convert.ToByte, which throws for any value outside 0 to 255. The existing comment already records this. I want to read both `node` and `dir` first and check them together. If either is out of range, I show a MessageBox naming the row index (`k/8`, since each row takes eight bytes) and return. That way no half-built buffer gets sent. I don't want to mask these values like src and dst, because silently truncating a node number would send the wrong link to the controller. Whether anything before this point in the method has side effects still needs a look, but at least nothing is written for the bad row or the rows after it.

In the settings loader, the FileStream is closed only after ReadXml succeeds. A malformed file throws and leaves the handle open. Wrapping the read in try/finally closes it either way. Tests should check that node 256 or dir -1 produces the message and no send, and that boundary values 0 and 255 pass through.